The OUG57 salary-grid updater still relies on the `CategoriiPersonal` enum for its employee-category checks. The neighbouring updaters are being moved off their enum dependencies in the same way, so this one should stop depending on it too. The category checks must behave exactly as they do now. That covers the four categories whose grid lookup ignores teaching grade, studies and seniority, the conducere-grid lookup, and the step that copies L153 seniority into the OUG57 field for teaching-auxiliary staff. Computed salaries must stay unchanged.

The updater decides how to look up an employee's grid salary from their category id. `GetSalariuGrilaOug57` has a special branch for Activi, Asistent, Etapa_III and Etapa_IV, where the grid is keyed only by category and the mapped non-teaching function. `GetSalariuGrilaOug57Conducere` looks in `parametersConducere` for every category except Didactic_auxiliar. The two compute methods copy `IDNomVechimeInvatamantL153` into `IDNomVechimeInvatamantOUG57` when the category is Didactic_auxiliar. All of these checks are written as casts of `CategoriiPersonal` members. That ties this file to an enum the sibling updaters are also being moved away from; those siblings now compare against plain ids, for example 21 in place of `TipCompute.Plata`.

I'll compare against the raw ids the enum members carry. Activi, Asistent, Etapa_III and Etapa_IV map to 2, 3, 4 and 8, and Didactic_auxiliar maps to 1. I'll check each value against the enum definition before dropping the reference. A wrong number would silently send a category down the other branch and change salaries. I'm not introducing local named constants, because the sibling updaters use bare literals. I'll keep the existing comments so the meaning of each id stays readable.

Null handling stays the same. In the compute methods the nullable `IDNomCategorieAngajare` compared to 1 is still false for null. `GetValueOrDefault()` still yields 0, which matches none of the ids. One thing to look at: another updater labels category 1 as teaching staff and 2 as non-teaching, while here 1 is teaching-auxiliary. That suggests the numbering is shared across nomenclators and needs a careful check. A test should run one row per category (1, 2, 3, 4, 8, another id, and null) through both grid lookups and the copy step. It should confirm the same branch is taken and the same `SalariuGrilaOUG57` value results as before.